Installing mods into a client's mods folder starts on top of whatever is already there, so files from earlier installs stay mixed in with the new ones. An install should start from an empty folder, and a failed install should still leave the folder exactly as it was.

Today `Backups` keeps a copy of the folder beside it, at `path + Extension`, and leaves the original where it is. The recursive `Copy` duplicates every subfolder and file, so the install steps then run against the old contents. Leftovers from earlier installs survive, and the copy costs time on large mod folders. Deleting the folder after copying would give an empty start, but it still pays for the copy. Moving the folder aside does both jobs at once: `path` is freed for a clean install and the old contents are kept whole for `Restore`. The move goes to a sibling path, so it stays on the same volume. I call `Folder.Create(path)` before `Directory.Move` so the move has a source even when the client has no mods folder yet. The stale backup is still removed first so the move target is free.

After the move, `path` no longer exists. The install steps or the caller probably have to create it again, and that still needs a check. `Restore` also needs a look, to confirm it clears a half-written `path` before putting the backup back. With `Copy` gone, I rewrite the summary comment to describe the move. A test should pin down two things: the mods folder is empty when the install steps start, and after a failure it holds exactly what it held before.